The code that builds the docked review bar above a changeset view talks to its options object through members with unclear names: calls like s1(), c2() and b(), a type called wq3, and fields named a and b. Nothing in those names says which method hands back the bar contents, which one subscribes to changes, or which field is the left piece and which is the right. That makes this code hard to read and easy to break when the bar layout changes. Each operation should read as what it is, and the bar must behave exactly as it does today.

Right now the bar setup calls options.s1() to get the current bar elements and passes them to SetBarElements. It then registers OnBarElementsChanged through options.c2(...). On Dispose it unregisters through options?.b(...) and calls SetBarElements(default) to clear the bar. Inside SetBarElements, the wq3 value's b field goes into column 0 as the left element, and its a field is the right element. So b means left and a means right, which no reader would guess from the names.

I'm reworking this against a readable surface on the options side. There will be a BarElements property in place of s1(), and a BarElementsChanged event used with += and -= in place of the c2/b method pair. A ReviewBarElements type with Left and Right members will replace wq3. The event form fits what the code is already doing: it hands a method group with an (object, EventArgs) signature to a subscribe/unsubscribe pair. The key point is the mapping. Left must carry what b carried and Right what a carried, or the two sides of the bar swap. I'll check that where the options type is defined, since that is probably changing in the same effort. Parts of the project are being renamed along with this, so I'll also look for any other callers of the old names.

Dispose keeps its null guard, now as an explicit if before the -=, because options can be null there. SetBarElements(default) stays as it is. It only works if ReviewBarElements is a value type, so that default gives null Left and Right and both bar elements get removed. If it were a class, reading elements.Left would throw. I need to confirm that, as it was already true of wq3. The rest of SetBarElements stays the same: removing the old elements, the `as UIElement` casts, and the column placement.

A test should open a view with a left and a right bar element and check that they land in columns 0 and 1. Swapping the elements and raising the change event should update the grid. After disposal, raising the event again should do nothing, and the bar content should be cleared.